The PK scene setup and the main game scene setup each build the fight's camera rig and the attacks' animation speed curve manager by hand, line for line the same. That means two copies of the CameraBox with its CameraFollow, spline interpolator, main and UI cameras, flash and shake. The duplication makes it easy for one scene to drift from the other when the rig changes. Both scenes should build these pieces the same way from one place. The PK scene keeps its own behaviour: its camera follows a dedicated CameraTarget, turned to look across the arena, with an audience camera and end-of-fight flash colours.

The PK scene's setup makes the AnimationSpeedCurveManager under the managers object, with a single constant curve at speed 1. The main scene setup in Program does the same. The PK setup also creates a CameraBox root and gives it CameraFollow and SplineObstacleInterpolator. It then sets the follow target and adds MainCamera and UICamera children as follow.cam. CameraColorEffect's m_camera and ShakeEffect's m_shakeTarget both point at cam[0]. Program repeats this exactly, except that its target is the player's transform. The only real difference is the target, which makes it the natural parameter.

I'll use the shared helpers Program gains, AnimationSpeedCurves(managers) and CameraBox(target), the latter returning the CameraFollow. In PKScene I pass Program.Root("CameraTarget").transform and take cameraBox back from follow.gameObject. The PK code still needs that object to set its rotation to Euler(0, -90, 0) and to hang the AudienceCamera child from it. I could return the GameObject instead, but both callers mostly use follow, and its gameObject is one step away.

Ordering matters. In the old PK code the CameraTarget root was made after CameraBox. Now it is made first, as the argument. I'd check that nothing finds roots by creation order. The flash and shake components are now added before the audience camera and PKEnd settings rather than after, so I need to check that none of their setup reads those fields. The existing PK tests should keep passing. A useful test checks that the PK CameraFollow's target is CameraTarget, that cam[0] is what CameraColorEffect and ShakeEffect point at, and that exactly one AnimationSpeedCurveManager exists with a curve that evaluates to 1.